Null and destroyed-object checks on Unity objects across the scripts (AudioManager, GameManager, FeverTimeManager, GalleryScene) are written as explicit `(bool)` casts. This is noisy and inconsistent with idiomatic Unity C#. They should read as plain truthiness checks, with exactly the same runtime behaviour.

In AudioManager, `chkSound` guards the cached `gDM` with `!(bool)gDM` before looking up the GameManager's GameDataMng. The fade-out coroutine loops while `fTime < fFadeTime && (bool)asTmp`, then calls `Stop` only if `(bool)asTmp` holds. These casts rely on UnityEngine.Object's implicit bool conversion. That conversion is false for both null and destroyed objects. The same conversion applies when the object is used directly in a condition, so the casts are redundant noise.

I am dropping the casts rather than rewriting them as `!= null` or `?.`. The implicit conversion keeps the destroyed-object semantics the fade loop depends on. `?.` would skip Unity's overloaded null check, and an AudioSource destroyed mid-fade would be touched. The same mechanical edit goes into the other scripts' guards on lazily instantiated prefabs and coroutine targets. Behaviour must not change, so no new test is needed. It is worth confirming that the fade still stops cleanly if the source is destroyed partway through.